The deal routine that builds a seven-card hand for each wager step keeps its "deal this hand again" state in a local called `jboolp`. The name says nothing about what it controls. Anyone reading the `do…while` loops in the step cases has to trace every assignment to learn that `true` means the hand was rejected and must be dealt again. Please give this flag a name that states its meaning. Dealing, the rejection rules and the step text must behave exactly as they do now. This is a readability cleanup only.

The method sets `PlayerCard07` and the other slots to a starting value. It copies `wagerstep` so that the step classes can change `stepstr` through `ref`. Then it branches on the step, with one `do…while` loop per step case. Each loop runs the step's `card` call and `deal04.Card04`, then sets `jboolp = false`. A series of checks follows, and each one sets `jboolp = true` when a slot holds "Bt", when a slot is null, or when any two slots compare equal under string `==`. The loop repeats while `jboolp == true`. The declaration already carries a comment saying true means the hand has to be dealt again. The name itself carries none of that meaning, so the comment is doing the work the identifier should do.

The cause is only the name. Nothing in the control flow is wrong for this task. I want the identifier to read as the condition it guards, so `while (redeal == true)` says what happens on the next pass. `redeal` fits: it is short, it matches the wording of the existing comment, and it keeps the polarity. True still means "deal again", so every `= true` inside a failing check and the single `= false` after the full hand is built stay as they are.

I could invert the flag into something like `handAccepted` and loop `while (!handAccepted)`. That would mean flipping the initial value, the reset and every assignment in each check across all the step cases. That many edits to conditions is where a slip would change behaviour, and I want no behavioural change at all. I could also fold the repeated duplicate checks into a helper. That is a real improvement, but it is a larger refactor with its own risk and belongs in a separate piece of work. A pure rename keeps the review trivial.

The flag is local to this method, so nothing outside it needs to change. Every occurrence has to move together, though: the declaration, the reset after `deal04.Card04` in each case, every assignment inside the checks, and each loop condition. A missed spot would either fail to compile or leave a stale reference to the old name. While going through the cases I notice that they are not all identical. The Step 03 case, for example, has no null check, unlike the others. The rename must not add, drop or reorder any condition, so I will leave that difference alone and flag it for a separate look. In the same spirit, I am also removing some temporaries that only held `rand.Next(2147483646)`, `rdm.Next(2147483646)` or `r.Next(2147483646)` before being stored into an array. Assigning straight into the array element keeps the same call with the same argument, so the draws are unchanged.

For edge cases, the loop's exit rule must hold exactly as now. The loop ends only after the whole hand is built and every check passes. Any "Bt", null where it is checked, or repeated code forces another pass. Because the flag starts true and is cleared only after `deal04.Card04`, a partly built hand still cannot end the loop.

A test should pin down the current behaviour for every step value the switch handles. After the call, the seven cards should all be non-null, none should be "Bt", and all should be pairwise distinct. The step text appended to the result should match what the current code produces for the same step. If the random source can be seeded for tests, the same seed should give the same hand and the same step text before and after the rename.